The chat quiz repeats itself. When several chats reach a new question in the same moment, they often get the same question, and the letter revealed in the hint matches too. Questions and revealed letters should be picked independently each time, so each round feels random and players cannot guess what comes next.

Right now the quiz loop makes a new Random in each place it needs a number. It does this once for the question index, once for the first hint letter, and again as a local in the branch that reveals more letters. A fresh Random seeds itself from the clock. Instances made within the same clock tick start from the same seed, so they give the same sequence. When the loop runs over several Quiz keys in one pass, each chat can get the same question number and the same revealed position. I want one long-lived generator for the whole class, created once as a private random field and used everywhere. That is simpler and more reliable than seeding each instance from something like the key or a counter.

Once the field exists, the local Random in the else branch would hide it, so I drop that local and the hint loop uses the shared field. The field sits in the form class, so I still need to check that this quiz code reaches it as the same field and not a separate copy. Random is not thread-safe. I should confirm the quiz tick and any other users of random run on the same thread. A test should seed the generator and run the quiz over two keys in one pass, checking that the choices come from a single sequence and are not forced to match.